The shop tests keep their own private helpers for reaching the unlocked game and for dragging a hand card onto the field. Other test classes now use shared versions of these, so the copies drift apart and fail in different ways. Some shop assertions are also brittle. The timer test assumes the clock label equals the time since the scene loaded. The gold-purchase test also checks turret switching, which is not what it is about. The shop tests should use the shared setup and check only what each test names, so they stay stable.

Right now the shop test class has its own Activate, which plays a first fight until the unlock prompt and takes it through to an unlocked game. It also has its own UseCard, which presses a hand card, drags it and releases it over FightField.Field. The fight-skill tests have their own Fight and UseCard, and the fight tests their own QuietFight. These are being gathered into TestGame, where Unlocked, QuietFight and a UseCard with defaults (field "Field", x 0, y 0.1) now live. Keeping a third private copy here means the "unlocked game" in the shop tests would quietly mean something different from everywhere else.

So F13, F14 and S3 will start from Unlocked(1) instead of Activate. The remaining UseCard calls in this file go to the shared one. Its defaults release at the same point the old helper did (0, 0.1). It finds the field by name, and its drag point is computed from y, so it is not byte-for-byte the old gesture. The card tests should still land it on the battlefield, but I'll watch them. Activate also asserted that the unlock window was closed. The shared Unlocked checks the "active" pref, but I have not confirmed it checks the window, so that assertion may be lost here.

F13 is the fragile one. It waited to 5.5 s since level load and expected "00:06", which only holds if the clock label started with the scene. After the shared setup, I cannot assume how long the fight has been running. So the test will read the label, parse minutes and seconds, wait 5 s and expect the value plus five, still formatted "00:ss". An edge case: this assumes the clock is under a minute and that waiting 5 s moves it by exactly five ticks. The next step waits 25.2 s for the 30-second gold save, which stays as it is. The online-time reward loop stepped until 301 s since level load. That reward probably follows total play time rather than this scene's load, so I will bound the loop on Time.time up to 320 s. The assertions that the tip window shows the five-minute message then decide pass or fail instead of the bound.

In S3, the test buys the monkey with gold and checks the price, the lock and the saved animalCardString. After that it closed the shop and clicked Battery1 to see the turret switch to Monkey. That tail is turret behaviour, not the shop, and it depends on switching rules beyond the purchase. The rule test near the end of the file already checks ShopItemDataManager.CanUseThisAnimal for Monkey. So S3 will end at the saved string, and its comment will say only that the animal is unlocked and saved.

Rule_PurchaseRefusedWhenGoldShort started from Fight(1) and expected 1000 gold. It then walked the shop card tab to see "金币不足". I am dropping it from this class. Before I do, I need to check where refusing a short-gold purchase is still covered, so the behaviour does not go untested.

After the change, the shop tests should still pass on their own. F13 should hold no matter how long the fight ran before its first read of the clock. S3 should pin the gold spent, the unlocked card and the saved string. F14's versus end should be unaffected by the new way of reaching the unlocked game.